When a serial print action is invoked by name, the printout uses whatever serial definition happens to be selected in the dialog, not the one named in the action's parameter. Separately, processing the PDF queue crashes when no queue exists yet. Both should work reliably.

In the `isfound` branch, `_ExecuteSerialPrinting` receives `dialogViewModel.SelectedSerialDefinition`, but nothing sets that property from `actionInParameter` beforehand. The print therefore runs with whatever selection the view model already holds, which is probably null or stale. I am assigning it from `PrintDefinitions` by matching the parameter against `ShortCaption` or `Caption`, case-insensitively through `ToUpperInvariant`. That mirrors how `isfound` was probably computed, though I still need to confirm that. `FirstOrDefault` can still return null if nothing matches. A test should pin down that a parameter differing from the caption only in case selects the right definition.

In the PDF queue loop, `foreach` over `PdfQueue` throws when the property was never initialised. Rather than skipping the loop, I initialise it to an empty `List<PdfQueue>`. That way the rest of the method runs unchanged and later code that adds to the queue has a list to work with. A test should run the method with a null queue and expect no exception.